The processing options type has renamed its members. The quick data-load value has a new name, and the selected data sources, pipelines and database scripts are now exposed as selections rather than as id lists. The code that builds the summary lines for a processing run still uses the old names, so it no longer builds. The summary must keep showing the same wording and the same counts as before.

This code yields summary texts for a processing run. When the load type equals ProcessDataLoadType.QuickIncremental, it yields ProcessText.QuickIncremental. When not everything is selected, it yields a singular or plural phrase such as ProcessText.OneDataSource or XDataSources. That phrase is chosen through OrPlural, using the Count of SelectedDataSourceIds, SelectedPipelineIds or SelectedDataScriptIds. The options type no longer has those members: the enum value is now Quick, and the selections are collections of the items themselves. I only need to point each reference at its new member.

I keep the ProcessText.QuickIncremental resource as it is, because users should see the same text. I could add id-based shims back onto the options type, but that would leave two ways to read the same selection, so I use the new collections directly. The count passed to FormatWith and to OrPlural has to stay the same value in both places, or the wording and the number could disagree. One thing still needs a look: whether the new collections hold exactly one entry per selected item, with no duplicates, as the id lists probably did. Any other callers of the old names need the same update.

Tests should pin down three things. Three selected sources should give the "X data sources" text with 3. One source should give the singular text. A Quick load type should still produce the quick-incremental wording. The same singular and plural checks should cover pipelines and database scripts.